The source class in Dalronia.Core carries a handful of opaque aliases with names like n0B32, n0B3F, n043F, n0B39, n0B3C and n0025. Each one repeats a member that already has a readable name. They clutter the public surface and make it unclear which name callers should use. Only the descriptive names should remain.

Right now each of these odd members just forwards to a descriptive one. n0B32 returns Uri. n0B3F calls OpenStream. n043F calls ReadRootElement, which is exactly what Resolve already does. n0B39 and n0B3C return Prefix and LocalName, which RootPrefix and RootLocalName already expose. On the nested FileSource, n0025 returns localPath, the same as FileName. Every one is a pure duplicate, so I can drop them without touching any behaviour, and the readable aliases like Owner, GetBaseUri, Resolve and the Root* properties stay as they are.

The risk is a caller somewhere in the project that still uses the opaque names. I need to search for each of the six identifiers and switch any hits to Uri, OpenStream, Resolve or ReadRootElement, RootPrefix, RootLocalName, and FileName. I shouldn't add forwarding shims instead, because that would keep the clutter. No new test is needed beyond the project still compiling and the existing tests that go through these code paths still passing.